On the retail receipt form, parts of the retail info panel (the area showing money, discount and quantity) cannot be read, probably under Mono in particular. The panel is transparent, and it draws its dark and light parts in white, so that text disappears against the light background behind it. The panel should be readable at a glance so cashiers can check totals.

In the form's designer setup, ucRetailInfo has BackColor Transparent, and both DarkColor and LightColor are System.Drawing.Color.White. Its ForeColor is an orange (254, 151, 17). Whatever the control paints with DarkColor or LightColor therefore comes out white on top of whatever sits behind it. Where the parent is light, those parts vanish. That fits the other Mono display fixes going in alongside this one, such as setting label and caption heights to at least the measured text height so they draw at all. I am changing DarkColor to a dark grey (87, 86, 86) and LightColor to Black. The two stay distinct, and both now contrast with a light background.

I am setting the colours on this instance rather than changing the control's defaults, because other forms may rely on those defaults and I have not checked them. Making the background opaque and dark instead would change the form's look more widely. The orange ForeColor, font, formats and dock stay as they are. I still need to check exactly which elements the control paints with DarkColor and LightColor, and whether any of them sit on a dark area where black would be hard to see. A test should render the form under Mono and confirm the money, discount and quantity text is visible against the panel.